The client's data-contract models are behind the service. The two nested enums in this model stop at OrderRegionTimeZone = 2 and PointOfOrderCollection = 3. The service now sends newer values for both: region-settings time handling, and plan-assigned order placement. The client needs to recognise these so deserialization does not fail.

These nested enums are data-contract types. Every serializable member carries EnumMember and has an explicit integer value. The first enum ends at OrderRegionTimeZone = 2 and the second at PointOfOrderCollection = 3. If the server sends a member name that the client does not declare, DataContractSerializer rejects the whole message. So the client can't receive any object that uses the newer options. The fix is to declare the missing members by name in the same style. I'll use UseRegionSettings = 3 and PlanAssigned = 4, keeping the explicit numbering so the existing values don't shift. I'm not making the enums tolerant of unknown values, because every other contract here is kept in lockstep with the service.

Several other model enums are being brought up to date at the same time, so this is part of a broader contract sync. Code that switches over these enums probably needs a look for default branches that now meet the new members. A test should round-trip each new member through the data-contract serializer. It should also confirm the existing members keep their numeric values.